When a publisher's settings have never stored any additional values, the additional settings dictionary stays null. Code that later writes the publisher's stored configuration back into it then probably fails. Settings with no stored values should leave the publisher with a usable, empty collection so that its configuration can be saved.

The branch that handles "no stored values" treats a null AdditionalSettingsValues and an empty one the same way: it creates a fresh PublisherSettingStorage and moves on. In the empty case the dictionary exists. In the null case it stays null. Anything downstream that writes the serialized storage under settings.ConnectionName, or otherwise indexes into the dictionary, would then hit a null reference. I still need to check those later writes, but the asymmetry is clear from this block alone.

The smallest fix is to create an empty Dictionary<string, string> inside that branch when the value is null, and leave the empty case alone. I am not changing the outer condition, because the else-if that follows already relies on the dictionary being non-null. The declared type of AdditionalSettingsValues also needs a look to confirm a Dictionary<string, string> can be assigned to it. A test should pass settings with a null dictionary and check that afterwards it is non-null and empty and that saving the storage succeeds.